The screen tests leave several behaviours I care about unchecked. Quitting from the in-game menu is tested only for returning to the first screen, not for counting the abandoned game as a loss. The pointer-sound test covers a single click and fakes the hover by reaching into the scene. Nothing plays an encounter purely through button clicks, and nothing checks that a door the party fled from can be entered again. I want tests that pin these down, so regressions in stats, sounds, or the flee flow show up before players hit them.

The quit test starts the real program with HOST_DATA_DIR pointing at a temp folder. It picks Warrior and DragonsCave, starts the game, opens and closes help, then quits from the MenuPanel. It checks that the help body was listed and that the last screen after the final "ok" begins with NewGameViewController. What it does not check is what quitting records. Quitting mid-game should count as a loss for the hero, and the program probably writes the stat change to its output. So I'll assert that "stat Losses_Warrior += 1" appears and rename the test so the name says the game is quit as lost. The hero-specific stat name is the part I most want pinned, because an unqualified loss counter could pass a looser check.

The pointer-sound test redirects Console, runs the Loading screen with a single "click ExploreButton", then digs through SceneManager for the ExploreButton's PointerSFX and calls OnPointerEnter(null) itself. That direct call is the weak spot. It proves the component makes a sound when invoked, not that a hover inside the harness reaches it, and one PointerDown says nothing about whether every click sounds. I'll drive the hover with the harness's "point" command instead. I'll also click through a short flow (ContinueButton, the Goblin door's Button, FleeButton, ContinueButton) and require exactly four "Sound: PointerDown" occurrences by splitting the captured text. An exact count catches clicks that are silent and clicks that sound twice. It also confirms that pointing alone does not emit PointerDown.

To reach a door I need a known dungeon state, and the existing skill test already does that. It writes Resources/DebugSettings.json next to the assembly, runs the view, and deletes the file in a finally block. Copying that try/finally into three more tests would be noisy and easy to get wrong. I'll pull it into a private static helper that takes the settings JSON and the commands and returns what ViewTests.Run produced. The file is always removed afterwards, so later tests in the class don't start from a leftover setup. I'll keep the common setup as a constant: DragonsCave, one Warrior, an initial Goblin encounter, FixDice on and FixedStrengthDice [6]. The skill test keeps its own Mage settings inline and just switches to the helper, with its assertions unchanged.

For the encounter played by clicks, I'll use only "click" on named buttons: ContinueButton, Goblin/Button, EnterRoomButton, RollButton. This differs from the skill test, which goes through "call" on controller methods. The goal is to show that the visible buttons are actually wired to those handlers. With strength fixed at 6, the listed screen should contain "Warrior: Strength 6", a deterministic value that only appears if the roll really happened.

For the flee case, I'll go to the Goblin door, flee, continue back to exploration, and click the same door again. I'll then inspect only the part after the last "ok" so earlier listings can't satisfy the check. That tail must show an EnterRoomButton, meaning the fled door is still offered and can be re-entered rather than being consumed or left dead.

These tests depend on the harness supporting "point", path-style names like Goblin/Button, and the button names FleeButton, EnterRoomButton and RollButton. I still need to check those against ViewTests and the scene. The console redirection in the sound test should stay restored to real stdout afterwards, as the current test already does.